The breeding code refers to the two breeder sexes under several different names. This output module uses sow and boar, the boars module uses F and M, and the entries module uses Father and Mother. Anyone reading or writing a sex check has to know that these names mean the same thing, and it is easy to compare against the wrong member. I want every breeder-sex check in the outputs logic to use one plain male/female naming that the rest of the core shares. Behaviour must not change: the same animals should be filtered, validated and loaded as before.

In this file every place that splits breeders by sex compares `entity.Sex` against `Sex.Sow` or `Sex.Boar`. The loading paths build `boarIds` to fetch the last insemination or covering for boars. They build `sowIds` to call `SowsGroupDal.LoadSowsGroupsOfSows`. The output validation only checks events after the leaving date when the breeder is a sow. The culling-cause check uses `IsUsedForSow` for sows and `IsUsedForBoar` for boars, and a comment there says sexes other than sow and boar pass the check. Other modules test the same property against `Sex.F`/`Sex.M` or `Sex.Father`/`Sex.Mother`.

The problem is the vocabulary, not the logic. The enum seems to carry several synonyms for the same two values, probably one pair per area of the code. That makes a check like `Sex == Sex.Sow` look different from `Sex == Sex.F` even though they are meant to be the same test. It also hides any mismatch if two of those members ever stopped sharing an underlying value. I am standardising on `Sex.Male` and `Sex.Female` throughout the core and dropping the older aliases.

I could keep the aliases and only use one pair in new code, but then the confusion stays and nothing stops the old names from coming back. I could also add helpers such as an "is sow" extension, but that adds another layer of naming on top of a plain enum comparison. Renaming the call sites keeps each check a simple equality that reads the same in every module. Domain words like "boar" and "sow" can stay in variable names (`boarIds`, `sowIds`), in comments, and in properties like `IsUsedForSow`, because they describe the business meaning, not the enum member.

The edge cases are about keeping behaviour the same. In the culling-cause check, a breeder that is neither male nor female must still skip both branches. That holds as long as I only swap the member names and leave the condition shape alone. The last covering-date query works on `BreederId` and not `Id`, and that selection must stay as it is. The sow-group loader is still called even when `sowIds` is empty, and that stays too. The other sex checks in this file follow the same pattern and get the same replacement.

Other modules move at the same time: the boars module drops `F`/`M` and the entries module drops `Father`/`Mother`. The entries module is the sensitive one, because it passes `EnumHelper.GetDataValue(...)` into SQL text. The data value attached to the new members must be exactly the string stored in the database for each sex, or those queries will silently return nothing. I need to look at the enum definition and its data-value attributes to confirm this. A similar rename of `RemarkConceptKind.BreedingEvent` to `Event` is going through the remarks code and the remark-value table lookups. Its data value needs the same check. Any remaining references across the solution, including UI or tests, need a search before the old members are removed.

A test should pin down that, for a mixed list of breeders, the boar and sow id lists come out the same as before. It should also check that a sow with a cause not used for sows, and a boar with a cause not used for boars, still raise `CullingCauseSexInvalid`, and that other sexes do not. Finally, a test should assert that `GetDataValue` for the male and female members returns the stored codes, so the SQL filters keep matching.